The Teradata UNPIVOT replacer refers to SqlType members by spellings that no longer line up with the shared, unified SqlType naming used across the converters (for example Nchar, Nvarchar, TimestampNtz, TimestampTz). It needs to compile against the current names and classify character, timestamp and DECFLOAT columns into the same type families as before, so unpivot translation output does not change.

TdUnpivotTableReferenceReplacer builds static sets of SqlType values (character types, TimestampNtzTypes, TimestampTzTypes) and, when deciding a column's UnpivotTypeFamily, treats BinaryApproximateTypes plus DECFLOAT as ApproximateNumeric. The SqlType spelling is being unified across all dialect converters: the T-SQL, DB2 and Teradata-side files are moving to names like NChar, NVarchar, Varchar, Timestamptz and DecFloat. This file still uses Nchar, Nvarchar, NcharVarying, TimestampNtz, TimestampTz and Decfloat, so it probably no longer builds, and it is inconsistent with the rest of the project. I rename each reference to the current member (NChar, NVarchar, NCharVarying, Timestampntz, Timestamptz, DecFloat) and do not add local aliases. Decfloat looks like it still resolves through the alias enum, where DecFloat maps to the same value. I switch to DecFloat anyway so this file matches the DB2 converter's spelling.

Aliases share underlying values, so a HashSet that ends up with two names for one value just holds it once, and membership checks behave the same. The == comparison against DecFloat also stays equivalent. A test should unpivot columns typed NCHAR, NVARCHAR, NCHAR VARYING, TIMESTAMP_NTZ, TIMESTAMP_TZ and DECFLOAT and assert that their families and the generated casts are unchanged.